In the data summary (syuukei) screen, clicking the longest-time, shortest-time, highest-score or lowest-score entry jumps to that night's detail view, but the app's notion of the currently selected night stays out of step, so anything that depends on the current position can act on the wrong night. Separately, the "go to data" button always switches the selection to the lowest-score night instead of keeping the night the user was on. Both should keep the selection consistent.

Each of the four summary click handlers sets current_sleep_data straight from sleep.sleep_data using one of data_syuukei's indices (JikanLongestIndex, JikanShortestIndex, TensuHighestIndex, TensuLowestIndex) and then calls InitializeSutenji or InitializeTensuu. They never touch current_sleep_index, so the index still points at whatever night was selected before. Code that navigates by index or re-reads the selection probably works off current_sleep_index, so after one of these jumps it would be looking at a different record than the one on screen. I'll have each handler assign current_sleep_index first and then read current_sleep_data through it. That keeps index and data in one place, and I don't need a separate helper since the pattern is two lines.

datasyuukei_GotoDataClick has a separate defect. It overwrites current_sleep_data with the TensuLowestIndex entry before calling InitializeData, which looks like a copy-paste leftover. It also leaves the index alone, so the data and the index disagree. I'll drop that assignment so InitializeData works with the existing selection.

I still need to check how the rest of the class reads current_sleep_index, for example next/previous buttons, to confirm nothing else assumes the old behaviour.

A test should click each summary entry and then check that current_sleep_index equals the expected data_syuukei index and that current_sleep_data is sleep.sleep_data at that index. It should also check that "go to data" leaves both values unchanged.